Pinch-to-zoom on touch devices feels laggy and drifts. Each frame the pinch adds its delta to the current zoom, but the camera eases toward that target instead of snapping to it. Pinch zoom should follow the fingers immediately. The zoom buttons and the detail zoom should keep their smooth easing.

Right now the one-argument SetTargetZoom(zoom) forwards to SetTargetZoom(zoom, true), so every caller gets smoothing. That includes the pinch path, which adds its per-frame change to the current zoom. When smoothing lags behind the target, the next pinch delta builds on a value the camera hasn't reached yet. The result feels sluggish and overshoots. I want the single-argument overload to mean "at once" and pass false. ZoomIn, ZoomOut and DetailZoom should call the two-argument form with true explicitly, so their easing doesn't change. I could add a separate pinch-specific method instead, but flipping the default keeps existing pinch wiring working. I also need to check the other callers of SetTargetZoom(float), such as UI events or other scripts. Any of them that relied on the old smooth default have to switch to passing true. A test should check two things: a one-argument call reaches the target zoom within the same frame, and ZoomIn, ZoomOut and DetailZoom still ease over several frames.